The barcode encoder classes call their shared base-class members through short, meaningless names. The add-on routine that draws the two- and five-digit supplement is one example: it reads module width, bar width adjustment, current x position and bar heights, draws patterns, and records where the supplement starts and ends. None of that is visible from the names, so every review or fix in this code means tracing each call back to see what it does. I want these members to have names that say what they do, used the same way in every encoder that calls them, with rendering output left exactly as it is.

The add-on routine takes one thirteenth of `ui()` as a width offset and saves `ur()` as the base x. It advances `un()` by `mSpaceIncludingAddOn2` and passes that position to `axb().aiy(...)`. It saves `um()` in a local, then sets `um` either to itself or to `awz()`, minus the clamped spacing, depending on `axg()`. It then draws the guard, digit and separator patterns through `uh(...)`, nudging `ur` up or down for wide and narrow digits and resetting it after each digit. At the end it reports `un()` to `axb().aiz(...)` and restores `um`. The logic is readable only once each two-letter name is decoded.

Those decodings are: `ui` is the module width, `ur` the bar width adjustment, `un` the current x position, `um` the long bar height, `awz` the regular bar height, `axg` whether extended guards are on, `uh` the routine that appends a pattern, and `axb()` the layout object whose `aiy` and `aiz` record where the supplement begins and ends. I will rename them to `ModuleWidth`, `BarWidthAdjustment`, `CurrentX`, `LongBarHeight`, `BarHeight`, `ExtendedGuards`, `AddPattern`, `Layout`, `SetSupplementStart` and `SetSupplementEnd`. The old names are attached to the base class, so this cannot stay a one-file edit. The postal encoder, the MicroPDF417 row renderer and the add-on encoder all call the same members and have to move together. The getter/setter-style `Code` accessor and the postal encoder's `BuildBarcode` override need the same treatment.

A blind text replace won't work, because a single short name covers unrelated overloads. `um()` returning a double is the long bar height, but `um(true)` in the postal encoder toggles long bars. `uh` with pattern arguments appends a pattern, but `uh(double)` in the PDF417 renderer sets the bar height, whose getter is `awz()`. So I have to rename by signature: `um(bool)` becomes `LongBars`, `uh(double)` becomes the `BarHeight` setter, and every other call site has to resolve to the intended overload after the change. The compiler helps here, because a wrongly merged overload would either fail to bind or bind to something with a different parameter type. I still need to check each site by hand.

Some local names in this routine are misleading, and the new member names make that more obvious. The local `currentX` actually holds the saved long bar height, and `height` holds the current x position. I am leaving them alone here to keep this change a pure rename, but they deserve a follow-up. The same applies to the "HRI is showing text?" comment beside `ExtendedGuards()`, which probably needs a look. The comments describing a one-character value throwing `IndexOutOfRangeException`, and characters past the fifth being summed but not drawn, describe existing behaviour. This rename does not address them, and they should be handled as their own fixes.

None of the control flow changes. The clamp of a negative spacing to zero stays, and so do the parity choices and the ±offset direction for wide and narrow digits. The reset of the width adjustment after each digit stays, the separator still appears only when `i < 4`, and the long bar height is still restored at the end. The string table lookups keep their existing arguments.

A test should render a set of EAN/UPC symbols with two- and five-digit add-ons, with extended guards both on and off, plus postal and MicroPDF417 samples. It should confirm that the drawn bar list is identical before and after. It should also check that the supplement start and end recorded on the layout are unchanged, and that the long bar height after drawing an add-on equals its value before.